The test helpers keep getting copied from one test class to the next. Every class has its own way of spawning an enemy from the level's templates, its own health reader, and its own scan for the tracker's off-screen arrows by the "Arrow(Clone)" name. The level's state dump does that arrow scan once more as well. These copies can drift apart, and the arrow-name rule lives in several places. I want each of these helpers written once and used everywhere, with the current test behaviour left as it is. That way a change to how arrows or enemies are found only has to be made once.

Right now the Rules class has a private Goomba(level, x) that instantiates level.Enemies["Goomba"] at (x, 0.5) and returns its Goomba component. It also has a private Arrows() that filters every SpriteRenderer by the name "Arrow(Clone)". WorldJobs has a generic Spawn<T> that does the same thing as Goomba but keys on typeof(T).Name, plus its own Health reader. PlayerJobs builds a goomba by hand and has a HealthOf. Level's dump has yet another inline arrow filter. The logic is the same each time, just repeated.

I'll move the generic spawner and the health reader into a small static class of shared test helpers, and the test classes will pull it in with a static using. The arrow lookup goes on Level as a public static Arrows(), because Level's dump needs it too and the tests already reference Level. That keeps the "Arrow(Clone)" name in a single place. In Rules, Goomba(level, x) becomes Spawn<Goomba>(level, x, 0.5f). That is the same prefab key and the same y, since typeof(Goomba).Name is "Goomba". Rules' Arrows() calls become Level.Arrows(). PlayerJobs and WorldJobs keep their colour-counting wrappers, now built on Level.Arrows(). WorldJobs' Health calls become HealthOf.

One thing to watch: Rules' old helper has the same name as the Goomba type. That is probably why Rules' old Goomba method has to go rather than sit alongside the static import. PlayerJobs keeps its own EnemyControl-returning Goomba wrapper, which now calls Spawn. Level.Arrows returns an array, so the Length and Any usages keep working.

While I'm in Level, every enemy setup also sets ShotTiming = 1 by hand. I'll move that into the shared Enemy<T> constructor helper and drop the per-enemy lines. The values stay the same, but it's worth checking that every enemy built through that helper ends up with the same timing as before.

No new test is needed, because this is a refactor. The existing arrow-position, QuinJet and aggression tests should pass unchanged. In particular, the arrow count of 2 and the red-arrow wait loop still have to hold, which confirms the shared lookup finds the same renderers.